When the program starts, the project it opens has no year (it stays at 0), so the fan-system savings result hides the simple payback even though the project asks for it. Payback only appears after someone sets a year from 2005 on and redisplays. A freshly opened project should carry the program's own year, so that the payback shows on the first display.

Today the project year stays at the 0 that InitGlobalVars gives it. The test for a sheet-6 VFD measure records this: right after the first display of FanSystem7 it asserts that lblPaybackCalc is hidden. It then forces GlobalVars.iProjectYear to 2011 and calls DoFormDisplay again before the payback shows. The old comment says the payback needs a project year from 2005 on, so a 0 year hides it. That is wrong for a real session, where the project opened at startup should belong to the program's year. I want the startup path to set iProjectYear to c_SPC_YEAR instead of leaving it unset. This probably relies on c_SPC_YEAR being 2005 or later, which I should confirm.

The test has to change with it. The StartProgram helper probably does not run the same startup path, so after it runs I set iProjectYear to c_SPC_YEAR to match what the real start does. I prefer that constant over keeping a hard-coded 2011 because it ties the test to the program's year, not to an arbitrary one. The hidden-label assertion and the second display call both go. The test should then check that, on the first display, lblPaybackCalc is visible and reads the cost less the incentive, divided by the yearly savings at $0.15/kWh.